Opening the database drop-down in the Index Manager does more than list the databases. Although the chosen database stays the same, it starts a new analysis and changes the document's name. Opening the list should only list the databases, with no analysis and no rename.

When the database combo box first drops down, its OnDropDown probably fills Items from ObjectsGetter or from connectionSupport.GetDatabaseNames. It then sets Initialized and writes the saved text back into Text. Now that the list holds items, putting the text back selects the matching entry. That raises OnSelectedIndexChanged. Any consumer, such as the Index Manager view, takes this as the user picking a database, so it starts analysis and renames its document. I could guard each consumer against this, for example by comparing against the previous database. But the false event comes from the control itself. So I will set a listing flag around the Text restore and skip base.OnSelectedIndexChanged while it is set. Every user of the combo box gets the fix at once.

The test helper Raise currently looks up methods on typeof(Control). OnDropDown probably lives on the combo box's own hierarchy, so the lookup needs to use the control's runtime type. The new test opens the Index Manager and raises OnDropDown on cbDatabase. It asserts that the presenter is not busy and that the document moniker stays "Index Manager: Shop (Shop)".